The sound manager no longer compiles. The master, BGM and SFX volume variables are built with the named arguments getter and setter, and the constructor of NoKeyCustomVar no longer accepts those names. The build needs to succeed again, and the volume variables must still read from and write to the mixer as they do now.

In SoundMgr, mainVolumeVar, bgmVolumeVar and sfxVolumeVar are each built as a NoKeyCustomVar<float>. Each gets a getter function such as GetMasterValue, plus a setter lambda that ignores the key and calls SetMainVolume, SetBgmVolume or SetSfxVolume. Named arguments in C# must match the parameter names exactly. Since the constructor no longer declares getter and setter, these three calls break at compile time even though the types still fit.

The fix is to pass the same arguments under the constructor's current names, _getValueFunc and _setValueFunc. I could switch to positional arguments instead, but keeping named ones keeps the getter/setter roles clear and protects against a future reordering of the parameters. Behaviour stays the same. Other callers of NoKeyCustomVar probably hit the same error and still need a look. A test only needs to check that reading each variable returns the mixer volume and writing calls the matching setter.